When an image is saved flat at a reduced size with transparency, as when saving an .ico at a given size through SaveFlat, half-transparent pixels do not come out right. A PNG whose pixels are all ARGB (128, 200, 100, 50) should produce an icon whose pixels read back as exactly that colour and alpha. The scaled output loses this, although saving at full size keeps it. Icons built from images with soft edges or glass-like areas then look wrong. The scaled output should keep both colour and coverage the way the full-size output already does.

GetFlatFrameWithAlpha has two paths. With no OutputSize it creates a full-size 24bpp mask and makes one call to RenderImageIntoBitmap, which fills the picture and the mask together. That path keeps half-transparent pixels intact. With a positive OutputSize it instead calls GetFlatFrameThumnail twice: once normally for the picture and once with ModeMaskRender set to True for the mask. Each call does its own full-size render and then scales it down. So the scaled picture and mask come from two separate renders that differ from the combined render. The picture probably comes out with the half-transparent colour already flattened, or the mask does not match it. Either way the per-pixel alpha applied afterwards no longer restores the original colour.

I want the scaled path to start from the same combined render as the full-size path. So I will always render the picture and mask together at full size, and when OutputSize is positive I will only shrink them. GetFlatFrameThumnail already has the fitting logic: it keeps the aspect ratio, never enlarges, and produces a 24bpp result. I will give it an optional l_Full bitmap. When one is passed, it skips its own render, fits that bitmap, and disposes it as it does its own full render today. The documentation comment must say so, since a caller's bitmap being disposed is not obvious. I prefer this over copying the scaling code into GetFlatFrameWithAlpha, which would keep two copies of the same fitting to maintain. It also replaces two full renders with one. The ModeMaskRender argument still passed for the mask no longer matters when a bitmap is supplied, because it only affects the render that is now skipped.

Edge cases: GetFlatFrameThumnail returns Nothing early when IsValidImage is false, and in that case a supplied l_Full would not be disposed. GetFlatFrameWithAlpha probably only runs on valid images, but I should check that. The later code that writes alpha into the picture without cloning or drawing is there because of Mono's premultiplied pixels. It sees the same kind of 24bpp bitmaps as before, so it should need no change, though I will confirm that the scaled mask still lines up pixel for pixel with the scaled picture.

A test should build a 300×1 PNG whose every pixel is ARGB (128, 200, 100, 50), load it with CreateNew, and call SaveFlat to an .ico, passing 80 and an empty string. It then reads the image data that starts 22 bytes into the file and checks that a sample pixel keeps the exact colour and alpha. A uniform image keeps scaling from blurring the expected value, so any difference points at the compositing.